Salvaging or replacing a hull cell that is part of a powered circuit leaves the cell still listed in that circuit. Its circuitID stays non-zero and the network is never recalculated. Any conductive or power-producing tile that is removed or replaced should leave its circuit.

Right now the check on oldCellID against builderUI.powerProducingTile and builderUI.conductableTile, with its call to removeCellFromCircuit, sits inside the branch that builds the cell's own cord and its six neighbour cords and calls splitRoom. The circuit is only torn down when the cell change takes that room-splitting path. Other paths skip it, such as the interiorTiles else-if branch and probably the hull-salvage case. In those cases the old tile's circuit membership is left behind. Circuit membership depends on what the old tile was, not on whether the room comes apart, so the check belongs outside that branch.

I'll move the check up so it runs right after the inventory refund loop, ahead of the room logic, and reword the comment to cover replacing as well as killing. Whether this now also fires during loading, and whether that matters, still needs a look. A test should start a new game, take a powered hull cell, build tile 2 over it, and assert that circuitID at that cell is 0.